The follow camera never follows the player if he shows up after the script starts. On the title screen there is a map but no player yet. Once a game begins, the camera stays put instead of tracking him. It should pick him up whenever he appears.

Right now follow_player only does its setup when instruction_state.loops is 0u. That setup grabs the player input, casts parent_object to OrthoCameraObject, and presumably looks up the player. When the script first runs on the title screen, the map is there but no player is. So the lookup leaves this.player null, and the script returns Wait. Every later loop skips setup because loops is no longer zero, so the player is never found once the game starts. The doc comment claims a missing player "just retries", but that only holds on the first loop.

The smallest fix is to also redo setup whenever this.player is still null. I'd rather do that than move the lookup out of setup, because the other setup fields depend on the same pass. Redoing the input and camera assignments each loop until the player appears is cheap. I'll update the summary to match. A test should start the script on the title at loops 0 and 1 and expect Wait both times. It should then start a game, run at loops 2, and check that the camera's kid x equals the floored player center x.